In the save game settings editor, several option labels read like raw field names instead of readable titles: "Save GroupPosition", "Save CameraPosition", "Save aiBehaviours", "Save aiRulesets" and "Save BlockStates". They look unpolished next to labels like "Save Items" and "Save Recipes". These labels should be plain, properly spaced and capitalised English so users can scan the options easily.

The class declares one bool per kind of data a save game can hold, and each field carries an EditorHelp attribute. The first argument is the label the editor shows, followed by a help text and an empty third argument. Most labels are already proper titles. A few were apparently written from the field names: the camel-case joins in GroupPosition, CameraPosition and BlockStates, and the lowercase "ai" prefix from the fields aiBehaviours and aiRulesets. The fix is to rewrite those five label strings as "Save Group Position", "Save Camera Position", "Save AI Behaviours", "Save AI Rulesets" and "Save Block States". I could also rename the fields aiBehaviours and aiRulesets to match their saveX siblings. I'm leaving them alone, because serialized settings data and other code probably refer to them by name, and a rename risks losing stored values for a purely cosmetic gain.

Only the label strings change. The help texts and the default values of true stay as they are, and no other file needs to change. The label may also be used as a lookup key somewhere, for example in search or localisation. That still needs a quick look, but I'd expect it to be display-only. A test, if any, only needs to confirm that each of these fields reports the new, spaced label through its EditorHelp attribute.